When I pass my own open connection and transaction to RunSQLReturnDR, the query does not run as part of that transaction, so rows I have written but not yet committed are not visible to it. The reader should run inside the caller's transaction.

RunSQLReturnDR takes the connection and the transaction by ref. Callers do that so the query runs inside work they have already started. The overload probably builds its SqlCommand without setting the Transaction property, or opens a connection of its own. Either way the command is not enlisted in the caller's transaction. On a connection with a pending local transaction, ADO.NET rejects ExecuteReader when the command has no transaction. A separate connection would instead block on, or fail to see, the uncommitted rows. The fix is to build the command on the caller's connection and pass it the caller's transaction. It should not fall back to the class's usual connect-and-run path. The other ref-taking helpers probably need the same check.

The test needs to prove two things. First, a row inserted inside the transaction can be read back through RunSQLReturnDR before commit. Second, after Rollback and CloseConnection the row is gone, which RunSQLReturnRecordCount confirms with a count of zero. The reader must be disposed before the rollback.